The diagnostics report skips the manifest check entirely when manifest.json parses but lists no backgrounds. The user sees neither PASS nor FAIL for it. An empty background list should be reported as a failure so that a broken content install is visible.

Right now `bg` starts at 0. The catch records a FAIL when reading or parsing throws, and after the try a PASS is recorded only if `bg > 0`. That leaves one case out. If the manifest parses fine but the `backgrounds` array is empty, `bg` stays 0 and no "manifest.json parses" line is emitted at all. The comment doesn't say the empty case records FAIL either, and nothing records it.

I want three clear outcomes: an exception gives one FAIL, an empty list gives one FAIL, and a non-empty list gives PASS. I'll set `bg` to -1 in the catch as a marker. After the try I'll call Check whenever `bg >= 0`, and pass `bg > 0` as the result. That way the exception path doesn't report twice, and the empty case now shows "0 backgrounds, rev …" as a failure. I also need to update the comment. A test should check that a valid manifest with an empty `backgrounds` array produces exactly one FAIL, and that malformed JSON still produces exactly one FAIL.